The job that refreshes each company's certificate expiry date does not leave the database correct. Its reads go to tables that no longer hold the company RUT list or the certificate records. Its two update statements are given parameter lists that do not match their SQL. Nothing it writes is committed at the end of the run. The same missing commit affects several sibling update procedures. The wanted result is that every company row in TNUC007 ends up with the expiry date of its newest active certificate, and that the value persists after the procedure finishes.

Today the procedure runs five cursors. P00VP2 walks every EmpRuc in TNUC007. For each RUT, P00VP3 fetches active certificates ('A') ordered by CerFchVencimiento descending, so the first row is the latest expiry. P00VP4 then finds the company rows for that RUT. Cursor positions 3 and 4, P00VP5 and P00VP6, are updates that set EmpCerFchVencimiento, one keyed by EmpCodigo and the other by EmpRuc. The main body calls S121 and, if the subroutine signals a return, cleans up and leaves. Nothing after that point commits the work.

I see three problems. First, the source tables are wrong. The RUT list lives in TNUC007RUT and the certificates live in TNUC007Certificados, but P00VP2 and P00VP3 still read TNUC007 and TNUC005. P00VP4 and both updates stay on TNUC007, because that is where EmpCerFchVencimiento and EmpCodigo are kept. Second, the parameter arrays do not match the SQL. P00VP5 has two placeholders, @EmpCerFchVencimiento and @EmpCodigo, but three ParDefs, including a second EmpCerFchVencimiento. P00VP6 has two placeholders but also declares @AV40CerFchVencimiento, which its SQL never uses. The comment about the first two entries being a null flag and a value does not describe how these are bound. Positional binding probably pushes the date into the EmpCodigo slot, so the update hits the wrong row or none at all. Third, with no commit, the updates probably roll back when the context closes.

For the parameters, I am trimming each array to exactly the placeholders its SQL uses, and dropping the misleading comment. I could instead rewrite the SQL to use the extra entries, but the statements are already right. Only the declarations drifted. I am also removing Nullable from @AV39EmpRuc in P00VP3, P00VP4 and P00VP6. The RUT is a lookup key taken from a row that was just read, so declaring it nullable adds nothing. @EmpCerFchVencimiento stays nullable, because a company can legitimately end up without a date.

For persistence, I am adding context.CommitDataStores("PUPD112") at the end of the try block, after S121 and its early-return check. I could leave committing to a caller, but these procedures appear to run on their own. The same omission exists in PUPD100, PUPD101, PUPD108 and PUPD109, so I am adding the equivalent commit at the end of each of their try blocks. That way the whole group behaves consistently. Because of where the commit sits, the early-return path skips it. Whether that path should also persist partial work still needs a look.

Some edge cases need thought. A RUT with no active certificate in TNUC007Certificados produces no P00VP3 row. I need to check what S121 writes in that case, since the date column accepts null. Several TNUC007 rows can share one EmpRuc, and P00VP6 updates all of them while P00VP5 targets a single EmpCodigo. Both must now bind the right values. RUTs are NChar(15), so padding must still match between TNUC007RUT and TNUC007.

A test should seed TNUC007RUT, TNUC007Certificados and TNUC007 with a mix of cases. One company should have several active certificates with different expiry dates. One should have only inactive certificates. One RUT should map to two TNUC007 rows. After the run, and after reconnecting, each TNUC007 row should hold the latest active expiry date for its RUT. Rows for other RUTs should be untouched. The sibling procedures need a similar check that their writes survive a fresh connection.